In MonsterAI, the poison and drunk handling both build a status bonus in a local named `temp`. The generic name hides which effect each object stands for and makes the two blocks look interchangeable. Each local should be named for the effect it applies, so a reader can follow the hit-effect code at a glance. Behaviour must not change.

In the hit-handling code of MonsterAI there are two sibling blocks. One handles poison: it starts ContinueHurt via InvokeRepeating if that is not already running. The other handles drunkTime/drunkValue: it sets additionTime, additionValue and isAddition. Each block then creates an AttributesBonus, sets bonusKey ("Poison" or "Drunk") and effectTime (hurtTime or additionTime), and passes it to character.attributesBonus.AddAttributesBonus with true. Both locals are called `temp`. That compiles because each sits in its own nested block, but the name says nothing about what the object is.

I will rename them to poisonBonus and drunkBonus. That is a pure rename: the keys, times, call and flag stay the same. I could pull both into a shared helper that takes a key and a time. I'd rather keep this change to naming, so a review only has to check that each new name replaces `temp` consistently inside its own block. No other code refers to these locals. There is no new behaviour, so a test only needs to confirm that both bonuses are still added as before.